The script-line driver can't make a real-time opponent turn up in a waiting room. Online tests get around this by sending StartMatch directly, so the real path is never exercised: room connected, match handed over, room left, new room created. Tests need a script command that makes an opponent join.

The line interpreter handles tap, type, send, call, wait and look. Nothing in it drives the Play Games real-time side. Tests like LosingFocusMidMatchCountsALoss fake a match with "send StartMatch ...", which skips RTMListener.OnRoomConnected entirely. I'm changing that listener so a successful connection starts GameCenterMatchmakerFoundMatch, and so OnLeftRoom queues a fresh CreateQuickGame. Those paths only get tested if a script can make a peer join.

I'll add an "opponent" case that calls RealTime.PeerJoins() on the PlayGamesPlatform instance. PeerJoins presumably belongs to the test platform and returns false when no room is waiting, so I'll print "no room waiting" in that case and not fail silently. Then I call Engine.Frame(), as the other immediate commands do. The usage line has to list the new command. Tests should pin down three things. A joined room starts mode 1 without the sim and keeps the preset RandomSeed. A stray FoundMatch message alone doesn't set FoundOpponent. After a focus loss the listener creates a new room that a second "opponent" can join.